When a posted-or-forward price for an index and date is looked up a second time, the cached forward price comes back flagged as posted. Repeat lookups should return exactly what the first lookup produced, so valuation results do not change depending on cache state.

Today the lookup builds a ValPriceKey for the index, date and ValPriceType.PostedOrForwardPrice. On a cache hit in PriceResults it assigns the entry to priceResult, and the hybrid and other branches are skipped. Control then still reaches the fallback code after the chain. That fallback treats the result as a posted price, so a forward price that was cached correctly gets relabelled as posted on every later call. Anything downstream that reads the posted flag, such as a minimum-is-posted summary, would then change depending on whether the price was already cached.

I could guard the fallback with a flag, but returning the cached entry straight away is simpler. The cache already holds the finished result, and the hybrid and other branches keep their current path. A test should price a forward-only index and date twice and check that both results match, including the posted flag. It should also check that a genuinely posted price stays posted. Separately, the Fast.Logic.Valuation.Extensions using is no longer needed, probably because the helpers now live in Fast.Logic.Extensions. I should confirm the file still compiles without it.